Opening the admin center page without being logged in still renders the page, with "非法用户登陆" shown in Label1. It should behave like the other admin pages and send anonymous visitors to the passport (login) page. That way nothing of the admin center is served without a session.

Today the Page_Load of admin_admin_center only checks Session["almetra_admin"] to pick what Label1 says. When the session value is null it writes "非法用户登陆" and then carries on filling the rest of the page. The logout test already expects admin_siderbar.aspx to end up at get_your_passport.aspx, so the admin center is out of step with it. I'll put a redirect to get_your_passport.aspx at the top of Page_Load when the session value is null. I'll leave the existing label branch as it is rather than restructure it, which keeps the change small. Response.Redirect with its default ends the response, so the later code shouldn't run for anonymous users.

In the test, a fresh browser from site.NewBrowser() has no session. Requesting admin/admin_center.aspx with it should land on a URL whose path ends with /admin/get_your_passport.aspx. The logged-in assertions on Label1, Label7 and Label5 must still pass.